The data pipeline framework carries a number of misspelled identifiers. Examples are `_inputTopioc` for the input topic field, `filteredReuslt` for the messages that pass the break and error filter, `satifyDataMessages`, `ExpressionnTags` and `ExcuteSource`. They appear in the data pool wrapper, the processing unit wrapper, the shared abstractions and the data sources. They make the code harder to read, search and review. I'd like these names corrected across the pipeline so the spelling is consistent and plain. Runtime behaviour must not change, and neither must subscription, publishing or logging.

In this data pool wrapper, `Configure` resolves the input topic through `_pubSubClient.GetDataFlowInputTopic` and stores it in `_inputTopioc`. `Start` subscribes to that field with `OnRecv`, and `Stop` unsubscribes from it before disposing the thread pool. The handler tags each message with process flow info and calls `_inner.Handle`. It then collects the messages whose flow infos have no break and no error into `filteredReuslt`. If `Config.MetadataBasicInfo` is set, it publishes them on the table-complete topic. Nothing is wrong logically. The names are just typos, and the same typos are repeated in the processing unit wrapper, which likely came from copying between them.

I'm fixing this as a plain rename and touching no logic. Every reference to a private field or local has to move together, or the build breaks. That risk is easy to manage because the compiler catches any reference I miss. I'm keeping the `MetadataBasicInfo` null check and the `?.ID` access as they are, even though they overlap, because restructuring them is outside a spelling pass. Alongside the file-local names, I'm fixing `satifyDataMessages` in the abstractions `Handle` and `ExcuteSource` in the data source. In the processing unit and the data source I'm replacing the unclear names `maxParalle` and `bl` with `limit` and `result`.

The one rename that needs care is `ExpressionnTags`, because it is a public property. Other code, such as UI bindings, serializers or consumers reading it by name, could depend on the old spelling, so I still need to search the whole solution for it. Everything else is private or local. No new test is needed. The existing pipeline tests should still pass unchanged, showing that the topic used to subscribe equals the one used to unsubscribe and that only unbroken, error-free messages get published.